The Baron boss class is hard to read because of cryptic or misspelled local variable names. Examples are `pDb`, `curentPSheet`, `indelInLevel`, `rTIndex`, `wIndex`, `bossMin` and a bare `h` for the health ratio. Anyone tuning the boss's powers, tremor targeting, imp spawning or phase appearance has to decode these names before changing anything. Please give these locals clear, correctly spelled names that say what they hold. Keep the behaviour exactly as it is. This is a readability cleanup only, so the boss must act the same in every phase.

The Baron class builds its power list from `sheet.powerInfos`. For each entry it looks up a list of per-level sheets in `Sheets.powers` by the kind's string name. It clamps `pInfo.level-1` so the index is never above the last entry, clones and inits that sheet, and then wraps it in a `BaronPower`, `BaronPower_Imp`, `BaronPower_Tremor` or `BaronPower_VampireBreath` depending on its kind. Elsewhere the tremor power picks a random entry from `self.floorTargets`, removes it, and spawns a tremor agent at a random waypoint on that floor. The imp power spawns "Imp_red" agents on a cooldown. `SetupAppearance` switches look at health fractions of .7 and .3.

Nothing here is broken in behaviour. The problem is the names. `pDb` hides that it is a per-level list. `curentPSheet` and `indelInLevel` are misspellings. `rTIndex` and `wIndex` are abbreviations you have to reverse-engineer. `bossMin` suggests a boss minion, but the agent is plainly an imp. `h` gives no hint that it is a ratio, not raw health.

I'll rename only locals: `levelSheets`, `powerSheet`, `levelIndex`, `targetIndex`, `waypointIndex`, `imp` and `healthFraction`. A broader refactor is tempting. The four near-identical branches that set `powerSheet` and `action` could collapse into a table or shared helper. I'm holding back because that changes structure, and the task asks for a pure readability pass with zero behaviour risk. Renaming locals inside method bodies can't affect other files, serialized fields or the API, so nothing outside this class needs to change.

I need to check for collisions. Naming the local `powerSheet` matches the field name on the power classes, but there it is only used as `curP.powerSheet = powerSheet`, so member access stays unambiguous. I still need to confirm that the Baron class itself has no field called `powerSheet` that the local would shadow confusingly. The same check applies to `imp`, `levelSheets`, `targetIndex` and `healthFraction` against any fields or properties on Baron or NPC. If one clashes, the compiler either flags it or the local silently shadows the field. Both are worth checking before I settle on the names.

The logic must stay exactly as it is. The clamp stays `levelIndex > levelSheets.Count-1`. `Random.Range` keeps its bounds on `floorTargets.Count` and `waypoints.Count`, and `RemoveAt` still uses the same index that picked the floor. The thresholds `<= .7f` and `<= .3f` still compare the same ratio. The tremor code also still declares `waypointIndex` with `var` while its neighbours use explicit types. I'll leave that as is, since the task is about names.

For verification, a clean compile is the main gate. Beyond that, a test or play session should confirm four things. A power whose level is above the number of configured sheets still uses the last sheet. Each power kind still maps to the right wrapper and action. The appearance still switches at the same health fractions. For tremors, each floor should be targeted once before `floorTargets` runs out, as it does now.